The test for opening the VAT adjustment box from the VAT menu for a chosen quarter depends on whatever client data location and file setup happen to be in session state. It should run against its own isolated, throwaway client directory, so the outcome does not depend on machine state or test order.

Today VatPaymentsEntryOpensTheVaBoxForTheChosenQuarter sets only the VAT periodicity, a date in CurrencyCode, and UnitOfMeasure before it shows frm_MenuIVA. It then drives the period selection and checks that the VatAdjustmentForm gets PeriodCode "06" and FiscalCode "2024". ClientCode, ClientRegion and SpacerTwenty are left as they are, and FileServices.FileSetup.rll_setfile is never called. The forms probably resolve their file paths from those session values, so the test likely reads or writes wherever an earlier test or the environment left them. That can make it fail on a clean machine or touch shared data.

I plan to give the test a unique temp directory, named with a Guid and ending in a directory separator. I'll point ClientCode at it, clear ClientRegion, set SpacerTwenty to "AZ1", and call rll_setfile so the file layout is rebuilt from those values before the page opens. I choose a per-test directory over a shared fixture so that runs stay independent. At the end, after page.Dispose, I'll delete the directory recursively. The assertions stay the same. I still need to check whether cleanup should go in a Finally, since a failed assertion would leave the directory behind.